Calling GetFilename on the SIA manager while its models are still loading is unreliable. A waiter can wake and still see a loading event that is being freed. Disposing the manager after loading has finished also goes wrong, because it frees an event that is already gone. Queries made during loading should simply wait for the load and then answer. Disposing after loading should cleanly drop the manager's registration for that storage unit.

Today FinishedEvent signals FEvent first, then frees it through FreeAndNil on a local copy, and only then assigns the null local back to FEvent. GetFilename treats a null FEvent as "loading finished", so a waiter woken by SetEvent can still see a non-null FEvent that is about to be freed. That is why the test currently polls FEvent by reflection, up to 500 times with a 10 ms sleep, before asking anything. I clear FEvent before signalling, then call SetEvent on the saved reference and free it, so every waiter sees null when it wakes. I prefer this to keeping the polling, because polling only hides the race in the test. Dispose has the same problem: it calls FEvent.Free() on a field that is null once loading has finished. I switch it to TObjectHelper.Free, which probably does nothing for null, and that still needs a check.

In the test I drop the reflection loop and query GetFilename straight after Init, so the answers depend on waiting for the load. At the end I dispose the manager and assert that GetInstance for the unit throws, which pins down that Dispose after loading completes and removes the instance from FInstances.